Applet pages lose their fields between requests because nothing restores an applet's kept state before postback handling or saves it afterwards. An event that fails without posting a message gives the user no feedback, even when its result has a description. On first display, tab panes in the page's own markup stay empty until clicked. All three should work.

Right now the page registers its bound controls and then, on postback, collects the form values and invokes the event from the event argument, ignoring what it returns. On a first load it only runs RunInitialLoad. The applet's kept fields are never restored before this work or saved after it, so a later request starts from blank state. I'll call RunRetrieveStateSettings right after registration, before Collect or Invoke, and RunSaveStateSettings(false) after both branches. I skip the save when the applet IsClosed, because CloseView already saves with true and then cleans up state.

For failures, I record Messages.Count before Invoke. If the returned Result HasFailed, no message was added, and Description is not empty, I open a message box with that description. The count check keeps it from overwriting an explanation the handler already gave. On first load, after RunInitialLoad, FillPageTabs fills the current tab of the page's own panes. Tests should cover state surviving a postback, a silent failure producing its description exactly once, and no save happening after close.